The app's code spells AdMob as "AdMod" in several places: the flag that records whether the ad banner has loaded, its backing field, and the constant that holds the AdMob ad unit ID. The view models already use the correct "AdMob" spelling, so the names don't match, and the wrong spelling makes the ad code harder to search and read. The names should use "AdMob" throughout, with no change in behaviour.

Today App holds a private static _isAdModBunnerLoaded and exposes it through IsAdModBunnerLoaded. The getter returns it only when IsNoAdv is false. The setter first passes the value to the view models, including SetPage.TimerSetViewModel.IsAdMobBunnerVisible, and then stores it. RemoveAdv sets the property to false. Two view models read App.IsAdModBunnerLoaded to set their own IsAdMobBunnerVisible, and the constants class declares AdModGoogleId. The problem is only the misspelling "AdMod", which sits right next to the correctly spelled IsAdMobBunnerVisible.

I'm doing a plain rename of the field, the property and the constant, and updating every caller. I'm not keeping an obsolete alias, because this is an app rather than a library, so all callers live in this project and the compiler will flag any I miss. "Bunner" is also misspelled, but I'm leaving it alone so this stays a single, focused fix that matches the existing IsAdMobBunnerVisible. The constant's string value doesn't change. The field is only in-memory static state, and the "IsNoAdv" properties key is untouched, so there is nothing stored to migrate. Uses of AdModGoogleId in platform ad setup code probably exist and still need a look. A check should confirm that the project builds, that no "AdMod" identifiers remain, and that banner visibility and RemoveAdv behave exactly as before.